Closing the billing window does not shut down cleanly. Right now, when the window closes with the table chart or the start screen still open inside it, those screens react as if the user had closed them. They try to open the next screen into a window that is going away. Opening billing again afterwards can also land on the closed, disposed window.

Wanted: closing the billing window closes everything inside it and opens nothing new. The next time billing is opened from the main menu, a working window appears. Closing the table chart or start screen on its own inside a live window must keep bringing up the next screen as it does today.

Today the billing form hooks a FormClosed handler onto each screen it hosts. When the table chart (frmtable) closes, its delegate calls opentable(table). The screen opened through opentable() calls showtable() again when it closes. Neither handler looks at why the child closed. When the billing window itself closes, WinForms closes its MDI children first, and each one fires these handlers. So a new frmtable or follow-on form gets created and parented to a form that is in the middle of closing. After that, Main.objmain.billingform, set in frmBilling_Load and frmBilling_VisibleChanged, still points at the disposed window. Any later open, or any form asking objmain.Get_BillingForm() for its MDI parent, probably gets the dead instance.

The fix for the children is to read FormClosedEventArgs.CloseReason in both delegates. They should chain to the next screen only when the reason is not CloseReason.MdiFormClosing. That keeps the normal flow, where the user closes the chart and the KOT screen follows. I prefer this over a flag set in the parent's FormClosing, because the framework already reports exactly this case.

For the window itself, I add a FormClosed handler that puts a fresh frmBilling into both Main.objmain.frmBilling and Main.objmain.billingform. That mirrors, probably, how frmpos is replaced. Startup now has to create that first instance in Program, next to the new MdiPos, and the designer has to wire the handler. The registration in Load goes away. VisibleChanged sets both references when the window is shown, so the shown window is always the one registered.

A test should close the billing window while the table chart is open and check two things: no new child appears and nothing throws. Then it should reopen billing and confirm it works and that Get_BillingForm() returns the new instance. Finally, closing the chart alone must still open the chosen table.